When the server refuses a security key change in the iCare User Access dialog, for example because the person saving lacks the key needed to grant or remove it, the save fails with an unhandled error. The dialog should instead name the refused user with the server's reason, keep going through the other users, and stay open.

The save loop in the user roles dialog goes over each modified row in dtRoles. It builds the key string and calls RPMSDataTable with BQI SET USER ROLES. It treats an empty result or a RESULT other than 1 as a failure, adding the USER_NAME to failed and clearing bAllSaved. When the server rejects the call outright, BMXNetException is raised instead of a result row. Nothing catches it, so the loop stops midway. Rows later in the list are never sent, and the user never sees the server's explanation. The site parameters save and the template ResultIsOne helper have the same gap and get the same catch.

Here I want each row handled on its own. I'll wrap the call per row, catch only BMXNetException, and add the user's name followed by " -- " and ex.Message to failed, clearing bAllSaved. Catching only that type keeps other faults visible. Putting the reason in the list, rather than in a separate message box, fits the existing summary message. A test should have the user drop her own BQIZMGR key before TALLIS's key is sent, check that the final message lists TALLIS with the refusal text, and check that the dialog is still visible. The test helpers in MainToolsTests have to become internal so the new tests can use them.